The variance time on the costed manufacturing order's resource lines shows the wrong sign. When actual time runs over plan, the variance prints unsigned, while an under-run gets a leading minus. That contradicts the cost variance and misleads anyone reading the screen. An over-run should show as negative.

The time formatter builds an h:mm:ss.fff string from a number of seconds, with a millisecond field that always comes to "000" for whole-second input. When includeMinus is set, it prepends "-" only when the input is greater than zero, so positive inputs get the minus and negative inputs print unsigned. The comment says VarianceTime is planned minus actual. So a line planned at 2:00:00 that took 3:00:00 gives a negative value, and today that prints with no sign. The cause is an inverted comparison. I flip it to test for less than zero and correct the comment so it describes the new behaviour.

I'm keeping the fix inside the sign check. Negating the value at the call site would also move the sign, but it would spread the planned-minus-actual convention into a second place. Zero stays unsigned, since it is neither above nor below zero. The costing test should pin the over-run case: that resource line's VarTime should read "-1:00:00.000", matching the sign of its cost variance.